In the elite dungeon reward window, if the server rejects a card-flip request or has no card left to open, the window stays stuck. Further flips are locked and the OK button never shows, so the player cannot leave. These replies should leave the window usable and closable.

Right now `OnOpenCardSucCallBack` casts the reply to `OpenAPokerReturn` and returns early in two cases: when `retcode` is non-zero, and when `item` is null. In both cases nothing is restored. The click lock (`isCanClickReward`) is probably cleared when a card is clicked and only set again after the flip animation. The OK button (`goBtnOK`) is probably hidden during a flip in the same way. So an early return leaves the player unable to flip or exit. That needs a look at the click handler to confirm.

The fix is to re-enable the OK button and set `isCanClickReward` back to true on both early-return paths. No card is flipped, and the existing comment says the no-item case gets no other reply. I keep this inside the two branches and do not add a general reset, because the success path, built around the `CurExecuteProcessFinished` callback, handles its own timing. A test should simulate a non-zero `retcode` and a null `item`, then check that the OK button is active and a second click goes through.